The test helper that opens the main scene assumes the promotion popup always appears. When the saved trophy count already matches the profile, no popup shows, so the helper fails or hangs. It should open the scene whether or not the popup appears, and clean up on failure.

Right now OpenMainScene creates a MainSceneHost and calls Shown<PromotedPopup> for PROMOTED_POPUP. That treats the popup as mandatory. It also clicks okButton right away and waits until the popup is hidden. The helper only holds on a fresh device with a saved trophy count of 0. Any test that starts from a different saved state, or any ordering where the popup has not appeared yet, breaks the helper. If it throws, the host is never disposed, which probably leaks state into later tests.

I'll let the engine run a fixed number of frames with EngineLoop.RunFrames(15). Then I read Singleton.GuiManager.Popups.PromotedPopup and only handle it if it is showing or its show is in progress. In that case I wait until it is enabled, because a click during the show animation could be ignored, then click okButton and wait for it to hide. Everything goes inside a try/catch that disposes main and rethrows. I'm choosing this over asserting with Shown because the popup depends on saved data. A test should confirm that the helper returns a usable scene both with and without a pending promotion.